The single helper name `sxy` in `MathUtil` covers unrelated jobs. One overload scales a length to the screen, another turns a value into JSON, a third merges reward data. Readers of the title-screen logo layout cannot tell what the call does. Each job should have a name that says what it does, with no change in behaviour.

In the title screen, the logo's position is a `Vector4` whose fourth component comes from `MathUtil.sxy(screenSize, 960f, 30f)`. That is probably 30 units on a 960-wide layout, scaled to the current screen. The same name `sxy` is also used with one argument to serialize a stage value or reward into a string. In `DFDungeonPanel` it takes two arguments to merge `reward_data` into a response body. Only overload resolution tells these apart. Giving `sxy` a clearer comment would not help, because the call sites would still read the same. So I am splitting it into separate names: `ScaleLength` for the screen-relative value, `ToJson` for serialization and `MergeRewards` for the reward merge.

This is a pure rename, so every caller has to move to the new name. That includes the timer tint tween and the info dialog args in `DFDungeonMaster`, and the reward slots in `DFSpecialDungeonPanel`. Leftover callers will fail to compile, which catches them. I am tidying other unclear names in the same way: `NullSettings.ujc` becomes `LogScreen`, `Message.cxo`/`cxp` become `ShownPosition`/`AsidePosition`, and the `DataMarker` tutorial-stage getters get readable names too. A check should confirm that the logo lands at the same position and that the JSON and merged reward strings are unchanged.